The area E test suite has nothing covering the push-out trigger that shoves the player around on contact. That trigger handles several behaviours: forcing a slide, moving to a set lane, returning to the previous lane, tweening toward a target point, letting a powered-up player pass through a door-like trigger, and killing an unpowered player when it acts as a wall. A regression in any of these would go unnoticed. I want one test that drives the trigger through each behaviour against the real motor and asserts the observable outcome for each, with no exceptions logged.

The test class already builds a player GameObject by hand in its setup. It attaches a TweenManager, an FXHandler with three fx entries, and a PowerUpper with an empty powerUps array, plus a camera target child. Other tests use a Trigger<T> helper to create triggers and a Point helper to make target transforms. The push-out trigger probably needs more on the player than the wall-run tests did. It likely queries a RaycastEveryFrame component on the player to find out what is around it. So the setup should add that component as well. Otherwise the trigger would probably throw a missing-component error, and the Assert.Empty(Engine.ExceptionsLogged) check would catch that.

I'll write a small local helper that creates a PushOutTrigger and does four things: sets its pushOutType and onlyWhenPoweredup, sets its lane to Lane.Left, and sends OnTriggerEnter with the motor's controller. This mirrors how the engine delivers collisions and keeps each case short. The test first calls Level() and adds a LevelModule to LevelBuilder's activeModules, because the trigger probably looks up the active module. It also sets motor.state.running, since push-outs likely only apply while the player is running.

Each case asserts the cheapest observable effect. Slide should set state.dodgeDownActive. SpecifiedLane with Lane.Left should put currentLane at -1. For PreviousLane, I first reset the lane with SetCurrentLane(0) and set previousLane to 1, then expect currentLane to be 1. The Target type gets its own trigger with a target point, and it should make a "pushOut" tween ready on the tween manager. I don't try to check the tween's end position.

The door case gets the most care. It uses a trigger with actAsWall false and onlyWhenPoweredup true, plus an OnPassthrough callback that records its argument. I expect the callback to receive exactly that trigger and the player to stay alive. The final case is a Jump push-out with onlyWhenPoweredup set. It still has the default wall behaviour and the player has no power-ups, so it should set state.dead. Running these in one sequence against a single motor is intentional: the death check comes last so the earlier cases aren't affected. The last assertion, that no exceptions were logged, covers setup gaps like the missing raycast component.